Reward slots that get refreshed can end up firing the wrong tap handler. If a slot first shows an item and later shows an equipment piece (or the reverse), touching it can open both the item and the equipment tip. Each slot should respond only to what it currently shows. The same problem appears in the other reward views that fill slots this way.

When the list renders a reward slot, it branches on whether the reward is equipment. The equipment branch sets the equip icon, stores equipModel in uiitem.data, and adds OnTouchBeginEquip to onTouchBegin. The other branch stores the item model and adds OnTouchBeginItem. Neither branch removes the handler from the opposite branch. Slot components are probably reused when the list scrolls or refreshes, so one that switches kind keeps its old listener. A tap then runs both handlers, and one of them receives data of the wrong type.

The fix is to remove the opposite handler in each branch before adding the correct one. Adding the same handler again is probably de-duplicated by the event list, but that should be checked. A single shared handler that switches on the type of data would also work. Removing the stale listener is the smaller change, and it matches how the other reward views are fixed. A test should render a slot as an item, then re-render it as equipment, and confirm a touch triggers only OnTouchBeginEquip. It should also check the reverse direction.